The chart data writer builds the path to data.js (under the startup folder, Flash, Select, then the chart's folder) with three nested path joins. It is hard to read and inconsistent with how paths should be built elsewhere. It should produce exactly the same location.

Today the method builds a script that assigns `chartTitle` and a `chartData` array of key/value pairs with quoted keys. It writes that script as UTF-8 to Application.StartupPath\Flash\Select\<folder>\data.js. The path comes from three Path.Combine calls nested inside one another plus a fourth for folder and file name. The params overload of Path.Combine takes all five parts in one call and gives the same result. That includes the edge case where `folder` is rooted: both forms then drop the leading parts. So this is a readability change with no change in behaviour. That overload needs .NET 4 or later, so I still need to confirm the project's target framework before relying on it.

The same cleanup belongs in the image viewer's placeholder load. That code joins StartupPath with a hard-coded "\\Images\\nopic.jpg" string, and I'll switch it to Path.Combine over the three parts. A test should pin down that the chart data file still lands at the expected Flash\Select\<folder>\data.js location and still contains the title and data.